The background tap-to-fire handling still checks the active view mode against an old view-mode value that no longer matches how the view mode manager reports its mode. It should use the current view-mode definitions, so this code builds alongside the other callers. Taps and releases must still do nothing when no gameplay view is active.

On release, the handler has two branches. The first covers a quick tap: within 0.1 seconds, with no auto-aim target, it sets Fire1 to 1 and starts RemoveTargetLock(delay). The second covers any other release, which ends firing. Both are gated on ViewModeManager.ActiveMode != ViewMode.TextOnly. Other callers now compare ActiveMode against the nested ViewModeManager.ViewModeType cast to int, so ActiveMode is probably an int. The old ViewMode enum is probably stale, which leaves this comparison wrong or uncompilable.

I am mapping the text-only case onto ViewModeType.Inactive, cast to int, in both conditions. This matches the other callers, and it does not change ActiveMode's type back. I still need to confirm that Inactive really is the mode in which touch firing must be ignored. The comment still says "text-only view mode", so it probably needs rewording. Other leftover uses of ViewMode elsewhere still need a look. A test should pin down three things. In the inactive mode, neither a quick tap nor a long release touches Fire1. In any other mode, a quick release with no target fires briefly. A longer release, or a release with a target, ends firing.